The keypad polling method and RunKeyPadFunction guard their shared state with hand-written Monitor.Enter/Exit blocks that track a gotLock flag, and the auto-tune stop path does the same with a locked flag. This pattern is verbose and easy to get wrong. The code should use the language's standard locking form while keeping exactly the same mutual exclusion.

Right now the keypad poll first returns early when _UIinterface is null. It then sets gotLock to false, calls Monitor.Enter(_lock, ref gotLock) inside a try, and in finally it calls Monitor.Exit only if gotLock is true. RunKeyPadFunction repeats this around setting useKeyPad and writing KeyPadbtnID from the KeyPad_Button map. C#'s lock statement already compiles to this Enter-with-ref-flag / conditional Exit shape, so rewriting both blocks as lock (_lock) behaves the same and drops the bookkeeping. The early null return stays outside the lock, as it is now. The auto-tune stop in the other controller also locks on its _lock, and I'm converting it the same way so the pattern is consistent. I'm not moving or widening any lock: the same statements stay inside and use the same lock object.

Lock ordering is unchanged, and nothing here awaits inside the lock, so lock is legal there. One thing to keep: KeyPad_Button[ButtonName] is indexed twice inside the lock, and that stays as it is. A test should check that a concurrent RunKeyPadFunction and poll still serialize. It should also check that an exception thrown inside either block still releases _lock, so a later call does not deadlock.